In the shop-init handover code, the DataSet holding the local t_ShopInitHistory lookup is named `_DataSet`, which says nothing about its contents and reads like a type name. It should be renamed to show it holds the history row. Behaviour must not change.

The code builds a query against t_ShopInitHistory filtered by IsInit=-1, the shop number, the tag and the calendar day of dt. It runs the query through PosData.GetLocalDataSet into a local called `_DataSet`, checks whether Tables[0] has any rows, and takes the first row as `dr` to copy back to the server's t_ShopInit. A leading underscore usually marks a field, and this local merely echoes its type, so a reader gains nothing. I am renaming it to `dsHistory`, which follows the ds-prefix style used elsewhere and names what it holds.

This is a pure rename. The query text, the row-count test and the copy of `dr` all stay the same. I only need to update the declaration, the assignment, the Count check and the Rows[0] access. Nothing outside this method refers to the local. No behavioural test is needed; it is enough that the project still compiles.